Hot keys do not work yet. Building a hot key configuration or asking it for its key combination throws "not implemented". That leaves hot keys impossible to set up in the settings dialog or run from the console. Dispatchers need a key combination that triggers an action.

Right now HotkeyConfig is an empty shell. Its constructor throws NotImplementedException, and so does the keyCmd getter. Anything that builds a hot key or reads its combination fails, including the settings page that shows the combination's name and the console that maps pressed keys to actions. I'll have the constructor store the key as an int in Key, along with Ctrl, Alt, Shift and ActionId. It will then set FriendlyName from the combination's name. That works because the keyCmd getter builds a fresh HotkeyLib.KeyCmd from the stored fields each time, so there is nothing cached to go stale.

The order inside the constructor matters. FriendlyName has to be filled after the fields are set, or it would describe an empty combination. KeyCmd.GetName also has to stop throwing. The new settings control and the console's key handlers depend on this class.

A test should check that a config built from a key with modifiers gives back the same KeyCmd. It should also check that FriendlyName reads like "Ctrl+Alt+F13".